The LIKE-style criterion matches wrongly. A pattern without a trailing % still matches longer values, so "ab" matches "abx". Characters such as "." or "(" in the value act as regex syntax instead of literal text. A criterion reloaded from a row can keep matching against its old pattern. Matching should follow LIKE semantics exactly.

Right now the matcher builds a regex lazily. It replaces "%" with ".*" and "_" with ".", prefixes "^", and caches the result in _regex. Because nothing anchors the end, any value that merely starts with the pattern passes, which is prefix matching rather than LIKE. The raw Value also goes straight into the pattern, so a literal dot matches any character and an unbalanced parenthesis probably makes construction throw. I'll run Value through Regex.Escape before the wildcard substitution. Escape leaves "%" and "_" untouched, so those substitutions still work. Then I'll anchor with both "^" and "$". I'm updating the comment too, since it currently describes the start-only behaviour.

There is a separate bug in the method that sets _criterionValue from row[_column]. It never clears _regex, so the cached regex outlives a value change. I'll reset it to null there. Other places that can change Value probably need the same check. Tests should cover these cases: "ab" rejects "abx", "ab%" accepts "abc", "a_c" accepts "abc", "a.c" rejects "abc", and reloading from a row with a new value changes the result.